In the regulate report list, the deal-state column shows the wrong label for some rows. A report whose state is "not moved" is either shown as a forced report or not recognised at all. Each state code should map to its own distinct label so staff can tell these reports apart.

The ReportState array pairs codes with captions for the DEALSTATE column built through UC_RegulateReportList.AddDataColumn. The codes "0" through "6" each map once, but NOTMOVE is paired with "5", which FORCE already uses. So code "5" has two captions. Depending on how the column template looks values up (it probably takes the first or the last match), either forced reports show as NOTMOVE or NOTMOVE never appears. Rows whose State is "7" get no proper label at all. The sequence is contiguous through "6", so the intended code for NOTMOVE is almost certainly "7". I'll change that single code rather than reorder entries or restructure the mapping.

I still need to confirm that the stored State value for not-moved reports really is "7". Other pages may also map states and could carry the same mistake, so they need a look. A test should render rows with State "5" and State "7" and check that they show FORCE and NOTMOVE respectively, with no overlap.